The automatic update-check policy method is written differently from the surrounding code: a wrapped signature, a one-line early return, and a comment that does not clearly state the due rules. Bring it in line with house style without changing when checks run.

Today `ShouldCheckAutomatically` returns false when automatic checks are disabled. Otherwise it returns true when there is no last automatic check, or when the time since that check is at least `AutomaticCheckInterval`, which is six hours. The logic is fine. What I'm changing is the form: the signature goes on one line, the disabled case gets a braced early return, and `is null` becomes `!lastAutomaticCheckUtc.HasValue`, which means the same thing for a nullable. The comment now says plainly that a missing last check is due right away and that exactly six hours is also due.

I'm also dropping the explicit `using System;`. That probably depends on implicit or global usings in the project, so I need to confirm `TimeSpan` and `DateTimeOffset` still resolve before relying on it. `ShouldCheckManually` stays as it is. Tests should pin the existing behaviour: disabled returns false, no last check returns true, exactly six hours returns true, and just under six hours returns false.